Save loading breaks when one slot file is bad. If a slot file holds the wrong type, startup throws, the file stays open, and the later slots never load. A slot read back with a null completed-level list is also fragile. Reset clears the slots in memory but leaves the slot files on disk. The fix should log and skip a bad slot, still load the others, and have Reset remove the saved files.

Right now the load loop opens each slot file and deserializes it with no handling around the call. A SerializationException from the binder escapes, and the test sees it as a TargetInvocationException through RunStartup. The FileStream is never closed and the remaining slots are skipped. I'll wrap the deserialize in try/catch/finally. On a SerializationException I log "Could not load save slot N" with the message and add an empty SaveData, so slot indices stay aligned. The finally closes the stream either way. Only a successful read sets hasLoadedAnyData, so sIsFirstLoad now means no slot could be loaded, not that no file existed. I'm catching only SerializationException rather than every exception, so I/O problems are not hidden.

Reset deletes "/save.yankai", a path that matches none of the numbered slots. It should delete "save" + index + ".yankai" for each slot as it resets it. For the null list, I'll add an OnDeserialized hook to SaveData so deserialized saves always get an empty list. The test should check several things. The log line appears, and slot 0 is empty. Slot 1 loaded, because sIsFirstLoad is false. The file can be reopened with FileShare.None, which shows it was closed. SaveCompletedLevel works on the slot that had a null list. After Reset, no save files remain.